In MatchEndedMessage.ToString, the string being built is held in a local called "teste", which reads like leftover debug naming and says nothing about what it holds. I want it renamed to something descriptive so the method is easier to read. The output has to stay exactly the same.

Today ToString starts a local named teste with "Message size: " and the count of result, which it gets by casting to ICollection of KeyValuePair<string, EndMatchPlayerResult>. It then goes through result as an IEnumerable of the same pairs. For each pair it appends "Dict Key: " and the key, then a newline, a space and pair.Value.ToString(). At the end it returns the accumulated string. The name teste is unclear. This is part of a wider naming cleanup in which vague names such as count1, _n and leagueEndedMessage2 get meaningful names. The fix here is just to rename the local to text.

I'm leaving the casts, the concatenation in the loop and the format string alone. Moving to a StringBuilder or changing the separators would change the output or widen the scope. That includes the fact that "Dict Key:" follows the previous value with no newline before it. The name is local to this method, so no caller is affected. A test should check that ToString still returns exactly the same string for an empty result and for one with several entries.